The indexed list widget mishandles its styling attributes. Giving a drawable as the index bar background does nothing useful, and any popup background color set for the section overlay crashes or misrenders. Both attributes should apply exactly as declared in XML.

Right now attribute index 2, the index bar background, is read with GetColor and the result is passed to SetBackgroundResource on mAlphabetIndex. That yields a packed color value, not a resource ID, so a drawable reference either fails to resolve or resolves to something unrelated. The popup color at index 1 has the opposite problem: it is read correctly as a color, falling back to defaultIndexColor, but then handed to SetBackgroundResource on mSectionIndexOverlay, which treats an ARGB integer as a resource ID. The fix is to read index 2 with GetResourceId, keep the existing -1 sentinel and the guard that skips SetBackgroundResource when it is -1, and apply the popup color through SetBackgroundColor wrapped in an Android.Graphics.Color.

I'm keeping the types split on purpose. The index bar takes a resource, so a drawable works, and the popup takes a plain color. I'm not unifying the two. One edge case worries me. If a user passes a literal color to index 2, GetResourceId probably returns the fallback, so it is silently ignored. The attrs.xml format for that attribute probably needs checking so it declares a reference. The list background still uses GetColor with -1 as its "unset" sentinel, and -1 is also opaque white, so that stays ambiguous. Tests should cover three things: a drawable applied to the index bar, a custom popup color actually rendered, and the default color used when the popup attribute is absent.